The typed ways of running a script and getting its result back as T misbehave when the script fails or returns null. Value types can throw, and the JSON path may error instead of giving a clean default. Callers should get T's default in that case, just as untyped evaluateJavaScript gives Nothing.

Both generic functions build a response object whose Result is returnVal?.Result. When the script fails or yields null, that Result is Nothing. The JSON variant then serialises Nothing and maps it onto T. That probably works for reference types, but it can fail for a value type like Integer, depending on how the rest of the function handles null. The DirectCast variant unboxes Nothing into T, which throws for value types. So the outcome depends on T, not on what the script did.

I'll return Nothing early in both functions when Result is Nothing. In VB a generic Return Nothing gives T's default, so reference types get Nothing and value types get zero or False. That keeps both variants in line with evaluateJavaScript. I won't try to catch the cast or deserialise errors, because that would also hide real type mismatches, which the DirectCast comment says must still be exact. I'll add a comment on each. Tests should pin a failing script and a null-returning script for both an Integer T and a class T, expecting the default with no exception.